A machine whose Windows version can't be identified is currently reported as an out-of-support OS, with the "unsupported, upgrade" warning and the "OS out of support" no-fix message. That claim is unfounded and misleading. Unknown machines should get no unsupported warning, and the no-fix wording should not assert end of support.

Right now IsOutOfSupport returns true for OsProfile.Unknown as well as for Win11_21H2, Win11_22H2, Win11_23H2 and LegacyUnsupported. The comment says this was done so an unidentified machine gets the same plan without a KB. The side effect is that the report's unsupported line prints for Unknown too, which tells the user their OS is out of support when we really don't know what it is. I'll drop Unknown from the check. BuildPlan's default branch probably already produces a KB-less plan with an unknown-OS note, so the plan outcome should stay the same and only the support claim changes. I still need to confirm that.

Because the no-KB plan can now come from somewhere other than out-of-support profiles, msg.noOfficialFix shouldn't say "out of support" any more. I'll reword it in both languages to just say there is no matching package for this plan. The comment in the report generator that says "Unknown included" has to go too. The existing test for an empty unknown machine flips. It should assert that report.osUnsupported is absent, while report.noFramework and report.safe still appear, in both English and Chinese.